The test suites each keep their own private copy of the drag gesture. The hall tests have one that takes a Component and a Transform. The explore tests have one that takes an Item and a Component. The hall tests also have a private helper that finds an empty hole in the tavern's soul block. A new battle test needs to recruit a priest, slot a soul module into that block and learn a talent, so it needs both gestures too. Copying them a third time would let the copies drift apart. All suites should share one drag gesture and one way to find an empty hole, and behaviour should stay unchanged.

Right now the hall tests define a static Drag(Component what, Transform to). It fetches the SuperDrag on the dragged view and builds a PointerEventData whose position is the target's world position projected by Camera.main. It then calls OnBeginDrag, OnDrag and OnEndDrag in turn and runs three frames. The same file has EmptyHole(TavernaPage), which takes the SoulBlocker under page.soulBlock and returns the first child whose Image colour equals blocker.emptyColor. The explore tests carry a near-identical Drag(Item item, Component target). It does the same thing but reads target.transform.position.

The need comes from a battle test I'm adding, in which a priest summons a wolf onto the marked grid. Its setup passes through the tavern. It drags the first SoulModuleObject from modelDownPos into an empty hole, then learns talent 1. Both helpers are private to the hall tests, so the battle test can't reach them. A third copy would make three drag implementations that must stay in step whenever the drag simulation changes.

The shared Play static class already holds player gestures such as clicking and passing a day, so both helpers move there as Play.Drag and Play.EmptyHole. For Drag's signature I'm choosing Component what and Component target, and reading target.transform.position. That covers both existing callers. A Transform is itself a Component, so calls like page.eqps[slot].transform, standbyLanders[1].transform and the Transform from EmptyHole all still work. The explore calls pass an Item, a seller, a bag grid or an ItemUser, and all of those fit Component too. Keeping the Transform parameter would force the explore callers to append .transform everywhere. Keeping Item as the dragged type would be too narrow, because the hall tests drag SoulModuleObjects. Inside Play I'll write the type as SuperUI.SuperDrag, because Play may not import that namespace. EmptyHole keeps its body and still returns a Transform.

Edge cases stay as they were. GetComponent<SuperDrag> returns null when the dragged object has none, and the next call then throws. That is acceptable in a test helper, because it points straight at the misuse. EmptyHole uses First, so it throws if the block has no free hole. In the hall test that drags module, goes to the talent tab and drags it back, the hole is looked up fresh on each call, which is what we want. The three-frame wait after the drag stays the same, so every assertion that follows a drag sees the same state as before.

Besides this file, every Drag call in the explore tests becomes Play.Drag and their private Drag is deleted. Here the private Drag and EmptyHole go, and every call site is qualified with Play. The using directives for SuperDrag, PointerEventData or Image may no longer be needed in these files. They probably still are, since Image is used elsewhere, so I'll leave them unless the compiler warns.

The existing hall and explore tests are the check that moving the helpers changes nothing. The new battle test pins down the new use: the module slotted through Play.EmptyHole lets the priest learn talent 1, so activeTalent reads true, true. The rest of that test exercises the summoned wolf landing in the goblin's hate list, with no errors logged.